The Jupiter Ace export code puts redundant casts on the block length when it sizes and copies the header and data arrays. This is part of a wider tidy-up of small leftovers across the converter. The code should read cleanly, and the bytes it writes must stay exactly the same.

When the writer emits the header and data blocks, it takes `blockLength` as a ushort, one less than the block's byte count. It writes that length, then copies everything after the leading indicator byte into a fresh array. Both array sizes and the data block's `Array.Copy` length are written as `(int)blockLength`. A ushort already widens implicitly to int, so the casts do nothing. They also appear in some places and not others: the header's `Array.Copy` already passes `blockLength` uncast. I'll drop the casts so both blocks use the same form. Nothing changes in behaviour.

The `(ushort)` cast when computing `blockLength` has to stay. `Count - 1` is an int, and the value needs to be a ushort so that `bw.Write` emits two bytes. A block with a Count of zero would give a wrapped length, but that is true either way and is not something I'm addressing here. A test should pin that the written file is byte-for-byte unchanged for a sample header and data block.